In the player creator, switching between the t-shirt body and the tank-top body leaves the racquet on the wrist bone of the body that was just hidden. The hair already follows the model swap, but the racquet does not. It either disappears with the old body or floats where the old wrist was, until the player changes hand or backhand. The racquet should move onto the matching wrist of the newly shown body, keeping the same hand and the same pose it had on the old wrist. That way a model change never loses or misplaces it.

Today updateModel toggles playerTankObject and playerTshirtObject and reparents overallHairParent onto tshirtDudeHeadTOP or tankDudeHeadTOP, then resets the hair's local scale, position and angles. The racquet is placed on a wrist only in the hand/backhand code further down, which picks the right or left wrist of the current modelType. The comment there says outright that a later model change does not move it. So after a swap the racquet stays a child of a bone in the body that has just been deactivated. That is the bug.

I'll handle it inside updateModel next to the hair. For modelType 1 the racquet goes to tshirtDudeRightWrist or tshirtDudeLeftWrist; otherwise it goes to tankDudeRightWrist or tankDudeLeftWrist. The choice depends on whether rightHandOrLeft equals 1. I won't zero its local transform the way the hair is zeroed, because the racquet's grip offset and angles are set deliberately when it is placed. Instead I read localPosition and localEulerAngles before reparenting and write them back afterwards. Assigning transform.parent keeps the world pose and changes the local values, which is why I capture them first.

This assumes the two rigs' wrist bones are comparable, so the same local offset gives the same grip on either body. That's probably true since they share a skeleton setup, but it's worth a visual check. Another option would be calling the full hand/backhand placement routine from updateModel. That would re-run logic tied to hand and backhand choices, so restoring the current pose is simpler and keeps whatever offset is already applied. The outdated comment in the placement code needs updating to say updateModel now moves the racquet. A test should swap models for both hands and assert the racquet's parent is the new body's matching wrist, with its local position and angles unchanged.